Two handlers on the sensor test form leave stale state behind when an API call fails. When the sensor list is refreshed with no sensors connected, or the list call returns an error, the cached sensor description array keeps whatever it held from the last successful refresh. The CW measurement leaves its label showing the previous reading when the measurement fails, unlike the pulse measurement, which reports the failure. Both should clearly reflect a failure: the description array should not hold old sensors, and the CW label should show the failure text. The sample code each handler emits should match the new behaviour.

Right now the sensor list refresh clears the list box and, when LB_SensorCnt returns more than zero, builds a fresh sensDesc array and fills the rows. On an error result from the list call, or when the count is zero or less, it adds a single message row and leaves sensDesc untouched. The comment explains that this mismatch between row count and array length is what keeps the selection handler from using stale entries. That works only as long as every reader of sensDesc checks the length against the rows. Anything else that reads the array still sees sensors that may no longer be connected. The CW measurement handler reads into cw and formats the label only when rslt is positive. Below that it does nothing, so an old value stays on screen and looks like a fresh reading. A comment even points out the inconsistency with MeasPulse.

My fix is to assign an empty SDByte array in both failure branches of the refresh. An empty array keeps the row/array mismatch the selection handler relies on, because there is one message row and zero entries. It also removes the stale data, so nothing downstream can pick up an old sensor. I prefer this to setting sensDesc to null, because a null would force null checks into every place that reads Length. For CW I add an else branch that sets lblLB_MeasureCW.Text to MSG_FAILED, the same way the pulse path reports failure. That comment about the inconsistency then goes, and the refresh comment gets reworded to say the array is emptied.

Each handler also builds a sample code string that it appends to the code window when chkAddCode is checked. Those strings have to carry the same new branches, or the emitted sample will drift from what the handler really does. So the empty-array assignments go into both else blocks of the refresh sample, and the else with MSG_FAILED goes into the CW sample. Other forms seem to be getting similar result-check tidying, but those are separate handlers.

A test should cover three cases. First, refresh once with sensors present, then with none: sensDesc should have length zero and there should be exactly one row showing MSG_NO_SENSOR_CONNECTED. Second, an error result from the list call should also give an empty array and the error-prefixed row. Third, a failing LB_MeasureCW (rslt of 0 or less) should set the label to MSG_FAILED even when it previously held a reading. The emitted sample text should contain the new branches.